The client add/edit test never uploads a logo, so the thumbnail step for company logos goes untested. Adding a client with a logo should store a thumbnail under images/companies/tn, named after the company's saved Logo value. That should hold whichever slash style the image path uses, since a missing or misnamed thumbnail leaves the client without a visible logo.

The image helper gets the file name by taking the substring after the last backslash in url. When the path has no backslash, LastIndexOf returns -1, so the whole url becomes fullName. That probably happens when the path is built with forward slashes. The thumbnail is then probably written under the wrong name or to the wrong place. Path.GetFileName handles both separators, so I'm using it instead of adding a second LastIndexOf for '/'. The branch that falls back to images/noimage.jpg stays as it is.

To pin this down, the existing add-client test should post a real file. I'll send the bytes of images/noimage.jpg from Site.Folder as flLogo, named logo.jpg, alongside the existing form fields. Then I'll assert that images/companies/tn contains a file named company.Logo. The current PostBack takes only name/value pairs, so the test helper needs an overload that takes field tuples plus file tuples and sends a multipart body. How it encodes that still needs checking. The other asserts stay unchanged: the success message, the single module record and the list entry.